The archive model types are moving from the Velrato prefix to a Sila prefix: the entry, staging area, store, folder item and folder rights types, plus the review store and storage-kind enum used by the archive center. FrmScanner still refers to the old Velrato names in its fields, signatures and node-tag type checks, so it falls out of step with the rename. Its references need to follow so the scanner form builds against the renamed types and keeps working exactly as it does now: listing, capturing, saving, selecting and dragging archive files.

Today FrmScanner is written against the Velrato-prefixed archive types throughout. The entries list, the staging area, the fileNodes map, the folder item collections (folderItems, loadingThumbnails, thumbnailCache) and centerRights are all declared with them. For a service archive, ReadEntries builds each entry from a DataRow, turning a null SaveDate into Date.MinValue. The image-capture path, the file-insert path through a throwaway staging area and the store, SaveEntry's check of a retried save through SameContent, RememberServiceFile, SelectedEntries and MaterializeOriginal all take or return those types. The drag start also tests whether the hit node's Tag is an archive entry before it collects the selection.

The need is purely a naming one. The core archive types are taking the Sila prefix. Every reference in this form to the entry, staging, store, folder item and folder rights types has to use the new names, including the static SameContent call. If they don't, this partial class no longer lines up with the rest of the project.

I'll update the references in place and not add an Imports alias or a thin subclass under the old names. An alias would leave two names for one type, and readers would have to keep guessing which is current. A subclass is worse here, because the form relies on type identity. The drag handler checks TypeOf hit.Node.Tag. SelectedEntries and the other FrmScanner partial cast node tags with TryCast. The node-height handler also tests TypeOf against the entry type. These checks have to name exactly the type that was stored in the Tag, or drags quietly stop starting and file rows lose their taller card height without any error.

The scope is narrower than the prefix makes it look. VelratoArchiveGroups.Normalize is still called as is when a capture or a staged file gets its group, and I'm leaving it alone. In the center store, VelratoArchiveFileRef, VelratoArchiveSql and the class name VelratoArchiveCenterStore also keep their names. Only its use of the staging, folder-rights, review-store and storage-kind types moves. UcVelratoAttachments and its tile item keep their names too, with only their entry, staging and store references changing. The Arabic user messages and the history text stay word for word the same, and so do the row-to-entry mapping and the check for an earlier save.

This can't land in FrmScanner alone. The other partial of FrmScanner, the one that rebuilds the tree and sets node heights, casts tags to the entry type and must change along with it. UcVelratoAttachments and the archive center store need the same treatment. Beyond those, any other consumer of these types probably needs a look, because anything left on the old names will stop compiling once they are gone.

A test should show that nothing changed in behavior. The project has to build with no remaining references to the renamed types. ReadEntries should still map a row with a null SaveDate to Date.MinValue and stamp the scoped MedicalServiceID. Pressing on a file node should still start a drag, while pressing on a folder node should not. File rows should still come out taller than folder rows. When checked nodes, the selection, the current entry and the focused node are mixed, SelectedEntries should return the same entries in the same priority order as before.